Axis-related font sizes on this chart settings class currently start at 0 when a new instance is created. The chart's size lists treat -1 as "Auto", so new or unspecified settings should default to automatic font sizing for both the horizontal and vertical axis titles and labels.

Right now FontSizeHorizontalAxisTitle, FontSizeHorizontalAxisLabel, FontSizeVerticalAxisTitle and FontSizeVerticalAxisLabel are plain auto-properties with no initializer, so a freshly constructed object holds 0.0 in each. The size lists that these values are matched against (referred to as 001's lists) probably use -1 to mean Auto, and 0 is probably not a valid entry there, so a new object starts on a meaningless or invisible size instead of Auto. The fix is to give each of the four properties a -1 initializer.

One catch is that these are [DataMember] properties on what is probably a DataContract type. DataContractSerializer normally skips constructors and field initializers, so when a payload leaves a member out, the value may still come back as 0 after deserialization. I need to check which serializer the project uses and whether an OnDeserializing hook is needed. A test should assert that a new instance reports -1 for all four properties, and that a round trip through serialization keeps -1.